The drive tool that rebuilds its structure on device changes no longer builds. It decides what to rebuild by comparing property names against members that the device and drive interfaces do not declare. Its menu checks also do not resolve. I want it to compile again and to keep rebuilding whenever the device reports a hardware, control board, internal I/O, feedback interface or custom-menu change.

In `OnDevicePropertyChanged`, the handler matches `e.PropertyName` against `nameof(IDevice.PowerStage)`, `nameof(IDrive.ControlBoard)`, `nameof(IDrive.InternalIO)`, `nameof(IDrive.PositionFbckInterface)` and `nameof(IDevice.CustomMenus)`. The interfaces do not declare these members, so `nameof` cannot resolve them. The device still raises those names at runtime. One fix would be to add the properties to `IDevice` and `IDrive`, but that widens a public contract every implementer must then meet, only to get a name. Casting to a concrete drive type would tie this tool to one implementation. Comparing against the literal strings the device raises keeps the behaviour and touches nothing else. The risk is that a misspelling or a later rename fails silently, so I'll note in the comment where the names come from. Rebuilding more than once per event stays as it is.

The menu checks `IsEmptyMenu` and `IsUserVisible` live in `FenveZa.Services.Devices.Extension`. This file probably relies on them, so it needs that namespace imported. A test should raise `PropertyChanged` with each of the five names and check that `BuildStructure` runs. It should also check that an unrelated name does not trigger a rebuild.